The approximate-equality check in DoubleUtils uses opaque locals named num and num2. That makes the tolerance logic hard to read and review. Rename them so the method reads as what it computes, with its behaviour left exactly as it is.

The method builds a magnitude-scaled threshold, (|a| + |b| + 10) × Epsilon, and stores it in num. It stores a − b in num2. It then returns true only when -num < num2 and num > num2. The comment already talks about "tolerance" and "difference", but the code uses num and num2, so a reader has to map one to the other by hand. I'll rename them to tolerance and difference and update the comment's "±num" to match. This is the same cleanup being applied to MovementTracker, the gradient-stop parsing and PointFConverter.

I'm keeping the strict comparisons and the early-return shape as they are, rather than rewriting the check as a single Math.Abs comparison. The current form means a NaN difference fails the first test and returns false, and it means a difference of exactly ±tolerance counts as not close. A rewrite could blur either of those. Existing tests should pass unchanged. Useful ones would pin 1 against 1.0000005 as close, NaN as not close, and the exact-boundary case as not close.